The Dashboard tab does not work as a plain report screen. Its pickers for client, employee, branch and account stay empty until a report has already been run. Running one needs an account to be chosen, and if no account is chosen the run crashes. When the server returns nothing, an account-creation form pops up.

A manager should open the tab and find the filters already filled in. They then pick a period, a grouping and optional filters, and run the report. The figures must match the transactions the server has stored. Any problem should appear as an ordinary error alert.

Right now `ProcessTransactions` does everything at once. It closes popups and hands the offline case to `ExceptionLocalizer`, runs `Animate`, and builds a mutable `Frequency`. It then calls `GetDashboardReport` with `SelectedAccount.AccountId`, dereferenced with no null check. From that one response it works out a balance string with `Device.GetNamedSize` baked into the text and serializes exchange data to JSON. It also refills the client, employee and branch lists and calls `Load` twice. Branches are rebuilt only when `Load` returns true. A null response sets `hasAccount` false and opens `DynamicFormPopup` with 13. The file also uses `api`, `toast`, `popup`, `logger`, `Periods`, `Report` and the selections without declaring them here.

The root problem is ordering. The filter lists only arrive as a side effect of running the report, but the report needs a selected account. So the filters have to load on their own when the page appears, before any run. I'll give the view model an injected `IDashboardService`. A parameterless constructor will resolve that service through `ServiceHelper`, so the page can still create the view model itself. I'll add a `LoadFilters` method that fills the four collections. If the response has no data, it alerts with `response.Error` and returns.

I'd rather split the filter load out than keep reading filters from the report call. That call is where the crash and the account-creation detour live, and the dashboard isn't the place to create accounts. I'll model the request as a record and build it with `with`: period and grouping first, then client, employee, account, branch and the `StartDate`/`EndDate` already worked out in the method. That replaces mutating `Frequency.GroupBy`. Toasts, the logger and popup helpers go away in favour of `AlertService` with translated titles. `IsBusy` will be cleared in `finally` instead of in scattered branches. The declarations this screen needs will live in this file: periods, groupings, selections, chart-type switches, the BGO lock and date visibility, each settable one with its own change notification.

A few behaviours need to survive the move. Each list gets a placeholder at index 0, and its label counts the real entries before the placeholder goes in. A client choice survives a reload, while employee, branch and account reset to the placeholder. A missing account should now send a null `AccountId` instead of throwing. `Report` is replaced only when `ResponseData` is present. The message check should fall back to `Error` when `Message` is null. Picking the custom period has to show the date pickers. Picking pie only or bar only has to hide the other chart.

Other places follow from this. The page probably needs to call `LoadFilters` when it appears, and the service must be registered for DI. Bindings in the page markup probably need renaming: `Branches` instead of `Branchs`, and `DisplayName` instead of `AccountNumber` or `Description`. Any reference to the `SaveAndSend` command has to go. The `AppResources` keys I rely on need checking: `InternetConnectivityCheck`, `ServerConnectivityCheck`, `AnErrorOccured`, and the chart-type labels.

A test should sign in as the manager, open the Dashboard tab and wait until `Clients` fills with no report having run. It should seed collections and a paid withdrawal on the server, run a period and grouping, and check the report's totals against the server's stored sums for today. It should also check the placeholder labels and that a run with no account chosen still completes.